Inner verification rules that use a strict or inequality comparison, such as A1>B1, wrongly pass whenever both sides come out equal after rounding. Equal sides should pass only rules whose comparison allows equality (=, >=, <=), so reports are not waved through.

When Evaluate reports false without throwing, the verifier compares the two sides again. It rounds leftValue and rightValue to DecimalPlaces and takes the absolute difference re. If re is 0, it sets result to true without regard to the operator. A rule like A1>B1 or A1<>B1 with equal sides is therefore marked successful, which is the opposite of its meaning. The tolerance branch (errorRange > 0 && re <= errorRange) also admits re == 0, so fixing only the first branch would not be enough.

I will read the operator from fexpress.ParsedTree.Type and accept a zero difference only for Equal, GreaterOrEqual and LesserOrEqual. I will guard the tolerance branch with re != 0 so that equal sides cannot slip through it. Tests should show that A1>B1 with equal values fails, that >= with equal values passes, and that = still passes when the sides become equal only after rounding.